The private flag `RefreshRuning` in this TOC selection control is misspelled. It is also hard to search for. I'd like it spelled correctly so the guard stays readable and greppable. Behaviour must not change: selection events raised during `Refresh` are still suppressed. Other misspelled identifiers in the project deserve the same cleanup.

The control keeps a private bool, `RefreshRuning`, that starts false. `Refresh` sets it to true before it changes the type and data source. It sets it back to false at the end. While the flag is set, `OnSelectedIndexChanged` skips its handling, so selection changes made by `Refresh` itself are not passed on. The only issue is the misspelled name. I'll rename it to `RefreshRunning` at the declaration, at both assignments in `Refresh`, and at the check in the handler. I'll leave the logic alone.

The field is private, so these four uses should be all of them. I'll still search the file for the old spelling. This is a pure rename, so the usual guard-flag risks stay exactly as they are. One is an early return or exception inside `Refresh` that leaves the flag set. Another is a reset that never happens. In the same cleanup, `getRotadedScreenSize` in the utils class becomes `getRotatedScreenSize`. That method is public static, so its callers need updating too. For this file, a build plus a check that calling `Refresh` still doesn't raise selection notifications is enough.